When a shopper picks a ring setting, a center diamond and side stones on the diamond-for-ring selection page and then goes to the cart, the cart redirect carries the dealer, setting, diamond and size but drops the chosen side stones. The cart redirect should include the selected side stones so that they reach the cart with the rest of the ring.

In dealerid_display_SelectDiamondForRing, the final branch of the cart redirect builds a query string from DealerID, SettingID (RingID), DiamondID (SelectedCenterStone) and SettingSize (RingSize). SelectedSideStone is never added, so a side-stone choice made on the page is lost. I'll add a SideStoneID parameter between DiamondID and SettingSize. I'll add it only when SelectedSideStone is not string.Empty. That keeps the existing URL the same for rings without side stones, and the current test already asserts the exact string for that case. I assume SelectedSideStone is filled from hdnSelectedSides on postback, but I still need to check where it gets set.

For the test, I'll open the page with a second diamond plus Shape2 and Size2. Then I'll post back the btnSelectCenterStone_Cart image button with hdnSelectedSides set to 105 and pin the exact Location, including SideStoneID=105. The existing assertion already covers the case with no side stone.